The screen reader gives an inaccurate picture of several Syncfusion controls. A popup shown through the popup layout's global current instance never appears when it is not a field on the page. A popup whose content changes while it is open keeps showing the old content. Combo box watermarks are missing. Date and time pickers in dialog mode print a value even while closed, and their header and footer are not shown when they are open. Grids list rows in source order instead of the order on screen. Schedules list every appointment rather than only those in the visible dates. The output, and row-indexed actions that depend on it, should match what the user actually sees.

Right now OpenPopups only checks the page's named elements that look like popups, meaning they have IsOpen and PopupView, and yields each one whose IsOpen is true. Syncfusion also lets code open a popup through the static SfPopupLayout.Current, and that instance is often not a field on any page, so it never gets reported. I will build a list instead of yielding. Clearing PopupContent for closed popups stays as it is. After that I look up the Current property once by reflection across the loaded assemblies, cache the PropertyInfo in a static, and add the current instance if it is open and not already in the list. Doing it by reflection keeps the host free of a hard reference to Syncfusion. Caching means the assembly scan happens once, unless the property is never found, in which case the null-coalescing assignment repeats the scan on each call.

ContentOf currently returns the content cached in PopupContent before it looks at the live view, so content swapped in later is never seen. It also tries ContentView before Content. I will return the live Content first whenever it is a View. The cache then only serves popups built from a ContentTemplate, where making a fresh instance on every read would lose the state typed into it.

In Walk, the combo reads "Watermark", but the property I expect to exist on the combo box is "WatermarkText", so the fallback hint comes out empty. The date and time cases can share one body. When PickerMode is "Dialog" and the picker is not open, it shows nothing on screen, so I skip it entirely. When it is open, I bracket it with a header line built from HeaderText and an end marker, and I walk FooterView if ShowFooter is set, so the OK and Cancel buttons can be targeted. The typeName check picks between date and time output. The other file's SetDate and SetTime close an open picker by setting IsOpen to false after writing the value, and SetTime calls SendTimeSelected instead when the control is open and has it, so the dialog flow stays consistent.

Grids currently list ItemsSource in its raw order, which ignores sorting and grouping. I will add GridRows. If the grid has GetRecordAtRowIndex, it walks row indices from 1 until the call returns null. Otherwise it falls back to ItemsSource. One edge case needs a check: if the first data row is not at index 1, for example because of a caption or grouping row that returns null, the walk would stop early. Both calls in Grid switch over, the column-less path and the normal one.

For schedules, ScheduleRows filters DataSource down to appointments that overlap the visible range: start before the last visible date plus one day, and end at or after the first visible date. Appointments without DateTime start and end values are kept. The result is sorted by StartTime. If there are no VisibleDates, it returns everything. Rows gains an optional hint parameter, so the schedule line can state the ScheduleView and the date span. ScheduleRows must be public because the tap code in the other file resolves the appointment at row - 1 through it. Without that, a tap on row N could hit a different appointment than the one displayed.

Tests should cover the following:
- A popup opened only through Current appears exactly once.
- A popup that is both a field and Current is not listed twice.
- A closed dialog picker produces no output.
- An open dialog picker shows its header, value and footer buttons.
- A sorted grid lists rows in display order.
- A schedule with a one-week visible range excludes appointments outside it, keeps one that crosses the boundary, and a row tap hits the listed appointment.